The Unity variant of the small upgrade button is hard to read. Its price-label sync method takes a one-letter flag, two loops over a building's resource generation speeds call their pair `e`, and the red-tint code wraps simple conditions in extra parentheses. The `Price` field also carries a hiding modifier that suggests it shadows a base-class member. The sibling non-Unity button is getting the same kind of tidy-up. The goal is clearer names and plainer conditions across both buttons, so the classes are easier to maintain, with no change in behaviour.

This class derives from SmallUpgradeButtonVirtual and declares `Price` as `internal new Transform`. That `new` says the field hides an inherited member. I doubt the base class has an accessible `Price`, so the modifier is probably dead weight: it only earns a compiler warning and misleads anyone reading the class. Before I drop it I need to check SmallUpgradeButtonVirtual. If it does declare an accessible `Price`, removing `new` turns a silent hide into a hiding warning, and the real fix would be different. Assuming it does not, I remove the modifier and the field keeps its type and its internal access.

SyncPriceLabel(bool b) toggles the Unity text label when PriceLabelUnity is assigned. Otherwise it toggles the `Price` transform, if that exists. The parameter means "should the label be visible", so I rename it `visible` and pass it to both NGUITools.SetActive calls. The branch structure and its null checks stay as they are.

In the red-tint block, `if ((LifeUnity!=null))` and `if ((borderBGUnity))` each have a redundant outer pair of parentheses. I remove only those. The `borderBGUnity` test still relies on the UnityEngine.Object implicit bool conversion, which treats a destroyed object as false. I keep that conversion and do not swap it for `!= null`, so the check behaves exactly as before.

Two loops iterate `buildingCurrentLevelConfig.ResourceGenerationSpeed` with a `KeyValuePair<ResourceType, int> e`. The first one, guarded by `checkResKoef`, reads `ResourceLeftKoef` for each key and compares it with `MinKoef`. The second one sets the resource-left icon and text and then breaks after the first entry. I rename `e` to `generationSpeed` in both. Since a foreach variable cannot share a name with a local in an enclosing scope, I have to make sure neither method already declares something called `generationSpeed`. That still needs a look in the parts of the methods outside these loops.

In the sibling SmallUpgradeButton I make matching edits. `ret` becomes `upgradeStarted`. The local-to-screen variable `worldPos` becomes `screenPos`, because it holds a screen point until ScreenToWorldPoint converts it. The lacking-resource loop variable becomes `resourceType`. Redundant casts on `upgradeCost` go away, but only if the `Fits` overloads still resolve the same way without them. I also correct the comment about the fallback building kind: the code uses BuildingKind.None, not Barracks. None of this should change behaviour. The checks that matter are that everything compiles with no new hiding or shadowing warnings, that SyncPriceLabel still prefers PriceLabelUnity over `Price`, that the red tint still skips a missing border, and that the resource-left display still shows the first generated resource.